The front-end scene builder keeps its own copies of three things the level scene builder already does: the audio manager's list of sound effects, the player model shown on the selected episode, and the helper that creates objects by path. These copies have drifted. The sound list has a different length from the levels' list, and the player model is built with different parts and materials. Skin and helmet code may therefore see a different model in the menus than in play. The menus should build these exactly as the levels do, from one definition, so a future fix only has to be made once.

Right now this builder fills `audioManager.soundEffects` itself. It walks every value of `AudioManager.SoundType` and makes one `SoundEffect` per value, each loading `Sounds/<type>`, so the array is `types.Length` long. `LevelScene.SoundEffects()` sizes its array as `types.Length - 1`, so the two already disagree. Probably one type is meant to be skipped, and the menu copy includes it by mistake. The local `Dodo` builds `Offset/PL_Dodo` by hand. It gives body, neck and head the skin from `LevelData.GetResourcePath_SkinMat(0)`, adds a `MeshFilter` and renderer on `Helmet_ref`, and puts an `Animator` and `CustomisePlayer` on the model. `LevelScene.Dodo` is described as making the parts the skin and helmet code looks up, and it starts from a `PL_Dodo` with a renderer using `PL_Dodo_Main`. So the two models are not the same object tree.

The cause is duplication: each scene was built separately and nothing ties them together. I'm not patching the menu copies to match. I'll make `SoundEffects`, `Dodo` and `Make` in `LevelScene` internal and call them from here. The sound setup then becomes one call. `Node` becomes a thin wrapper over `LevelScene.Make(parent, path).transform`, which keeps every existing `Node`, `Add` and `Off` call site unchanged. For the player model I create `DodoRoot`, switch it off, create `Offset` under it, and hand `Offset` to `LevelScene.Dodo`. That keeps the path `DodoRoot/Offset/PL_Dodo`. The menu-specific parts, the `Animator` and `CustomisePlayer`, are then added to the returned object. Once `Enum`, `Array` and `StringSplitOptions` go, nothing here needs `System`, so that using directive can go too.

There are a few edge cases. The old `Node` split with `RemoveEmptyEntries`, but `Make` splits on '/' plainly. A leading, trailing or doubled slash in a path would now produce an object with an empty name. I need to check that no `Node` or `Add` path here has one. I also need to confirm that `LevelScene.Dodo` does not already add an `Animator` or `CustomisePlayer`. If it did, adding a second one here would fail or duplicate behaviour. When the parent is null, `Make` is described as making a root, which matches how `Node(null, ...)` was used for `AudioManager`, `MusicManager` and the other top-level objects.

Beyond this file, the visibility of the three `LevelScene` helpers has to change, and `Scenes` drops its `Tutorial` constant in favour of the literal name. The levels keep calling them the same way, so level scenes should build exactly as before. The sound list used in the menus does get shorter by one. Any code that indexes `soundEffects` by enum value rather than by looking up `type` probably needs a look.

A test should build this scene and check four things. The audio manager's `soundEffects` should equal, entry for entry, what `LevelScene.SoundEffects()` returns. `LevelSelect_System/DodoRoot` should be inactive. `DodoRoot/Offset/PL_Dodo` should exist with exactly one `Animator` and one `CustomisePlayer`. Its child parts should match those a level scene's player model has. It would also be worth checking that objects previously created through nested `Node` paths still sit at the same paths.